When a character eats an edible item, the item vanishes from view but stays in the travel/save handler's list of draggable objects for the scene. After travelling away and back, or reloading a save, the eaten food reappears. Eaten items should be forgotten for good, just like thrown-away items.

The eating animation in DraggableItemAnimations moves the food to the mouth and scales it down. In the completion callback it calls RemoveItemFromSurface and then destroys the GameObject. Nothing tells TravelObjectsHandler, so AllDraggableObjectsInScene still holds the record, "Park_Banana" for the park banana. That record is probably what brings the item back when the scene is restored. The handler already has ThrewAwayItem, which forgets an item that is disposed of. Eating is the same thing from the save's point of view, so I'll call it before Destroy rather than add a separate path. I'll guard it with a null check on TravelObjectsHandler.Instance, because scenes built without travel support have no handler.

The existing eating test builds a plain room, which has no handler to check. So I'll load the real park through TravelTests.LoadPark with CharacterScene.Build and move the camera so the items are on screen. The test should still check that the banana is destroyed and the ball is left on the floor. It should also check that no entry with uniqueID "Park_Banana" remains and that no exception was raised.